The TCP connection class writes its status and error messages by looking up the open Frm_CommLog window and then reaching into it for a TextBox named txtbx_commlog, appending text and its own newline. This ties the connection code to the log form's internal controls. Any change to how that form shows its log, such as renaming or replacing that box, silently breaks every connection message. The connection code should hand each message line to the log window and let the window decide how to display it, with unchanged message text.

Today TCPcomSingle has three places that fetch a log target: StartInputCon, the reading method that parses telegrams, and timeoutcheck. Each one does Application.OpenForms["Frm_CommLog"].Controls["txtbx_commlog"] as TextBox and then calls AppendText with a timestamped message followed by _newline. The class summary even says the form must contain a TextBox with that exact name, because every logging path dereferences it. So the connection class knows the log form's control tree, its control naming and its line-ending convention.

That is the real problem. Frm_CommLog owns its own presentation, but this class bypasses it. If the form's log area is renamed, moved into a container (Controls only searches direct children), or changed to a different kind of control, the as-cast yields null and the next AppendText throws inside a catch block or a timeout path, which is the worst place to fail. Every caller also has to remember to add _newline itself.

My plan is to give Frm_CommLog a public method that takes one message line, and have TCPcomSingle cast the open form to Frm_CommLog and pass lines to it. I am choosing this over keeping the lookup and wrapping it in a helper inside TCPcomSingle. A helper would remove the repetition but still hard-code txtbx_commlog, so the coupling would stay. Raising an event from TCPcomSingle would decouple things further, but it would mean wiring subscribers wherever connections are created, which is a bigger change than this needs. A method on the form keeps the existing "form must be open" contract and moves only the display detail. The per-line _newline moves into the form, so the connection messages drop it. The message text otherwise stays identical, including the existing "Invalid TPC port format" wording and the missing space before "connection." in the SocketException branch. I am leaving those alone here.

On edge cases, the cast to Frm_CommLog returns null if the form is not open, and the calls would then throw, whereas before the lookup itself threw. The doc comment keeps that requirement and only drops the TextBox detail. The two-message error path in the read loop, the status line and then e.Message plus e.StackTrace, becomes two separate lines, which matches what the two AppendText calls produced. Thread affinity is worth a look. If the read method runs off the UI thread, the old AppendText calls had the same issue, and the new form method is probably the right place to marshal onto the UI thread if that turns out to matter. I'll check how ReadData, or whatever drives the reads, is scheduled.

Other files have to change too. Frm_CommLog needs the new public method, which appends the line plus a line break to its log control. Any other class that reaches into txtbx_commlog the same way should probably move to the method as well, so the form is the only place that knows its control. A search for "txtbx_commlog" across the project will show those.

A test should pin down three things. Each logged message shows up in the log window exactly once. Each one ends up on its own line, with no doubled or missing line breaks now that callers no longer add _newline. The timestamp prefix and wording are unchanged. A manual check works: start a connection to a closed port and a malformed port number, then confirm the expected lines appear in the log window.